Some of the networking tests do not check the behaviour they are meant to guard. The legacy relay rate-limit test never checks that the per-sender allowance stops refilling at its burst size after a long pause, so a sender could save up an unlimited burst unnoticed. The held-item test never covers the host releasing an item it has just granted again. The dog-state round-trip assertion compares almost every field at once and is hard to read. I want these tests to state the intended behaviour plainly, and the doc comments should be short and accurate.

The legacy relay test drains the bucket and then waits 0.1 seconds. The comment says the refill rate is 55 a second, so that gives 5.5 tokens. It sends eight frames and expects 8 + 5 relayed to client 2. After that it sends one truncated frame and one two-channel frame and expects 4 + 3 + 2 rejections. Nothing here shows what happens when the sender is quiet for longer than a full refill. That is the case that matters. If the bucket has no cap, a client that waits can send a large burst through the relay.

I will add a pause of 0.3 seconds after the second batch. At 55 a second that is enough to refill well past 8, so if the bucket is capped at 8 the cap is what decides the result. Then I send ten frames, sequences 20 to 29, and expect exactly eight more relayed, for a total of 8 + 5 + 8. The other two should be rejected, so the final rejected count becomes 4 + 3 + 2 + 2. I put this block before the two malformed frames from client 2 so those keep testing what they tested before. I will also shorten the Relayed summary, because the note about skipping the header describes how the helper works, not what it returns. The comment on Rpc repeats the helper's name, so I will drop it.

In the held-item test, the take RPC is applied and the client is asserted to hold the ball. Then a host snapshot with revision 8 places the ball one unit to the right, and the test checks that the ball has not moved. After that the player presses q, and the host sends ItemReleasedClientRpc, which clears ownership. The path this test does not cover is the host granting the item again and then releasing it on its own, with no q press. A stale hold there would leave the player stuck with a ball that nobody owns. So after the Nobody assertion I will apply TakeClientRpc again with revision 10, assert that HeldItem is the ball, send ItemReleasedClientRpc with revision 11, and assert that HeldItem is null.

I will remove the snapshot-drag check from this test. It mixes a timing-dependent position comparison into a test that is really about the request and grant flow. I still need to check whether another test asserts that snapshots leave a held item in place. If none does, I should keep that assertion somewhere so the coverage is not lost. The revision numbers must keep increasing, 7 then 9 then 10 then 11, so that the client does not drop the new messages as stale.

The YardDogState round trip currently compares a ten-field tuple, then biteTime and ragPositions separately, and then ragRotations. I will narrow it to target, biteTime and fallen (which must be true) plus ragRotations. That focuses it on the fallen-dog and ragdoll data this test is about. It means id, revision, position, rotation, velocity, mood, bark, barkTime and ragPositions are no longer compared here. I need to confirm those are serialized the same way in another round-trip test, or accept the narrower scope on purpose.

The test helpers have also become static in the base class (Items, Seating, Player and Place, and the new Sync and All). Nothing in this file should depend on them being instance members, but it should still build cleanly against the new helpers. The new tests should pin three things: the refill stops at eight, exactly two of the ten frames after the long wait are rejected, and a release from the host clears a hold that was granted again.